The platform's configuration-definition object is exposed under the name `serialLogger`, which misdescribes it. It holds the step and field definitions and the applied values, and logging is not its job. Every driver and test that builds configuration steps should refer to it by a name that matches what it is, so the code reads honestly.

The base platform class keeps a `CPLLCIO` in an internal `serialLogger` property. It is used for far more than serial logging: `addStep`, `addTempScale`, `addString` and `addLM` build the configuration definition, `Update` and `getString` read applied values, and its `Args` feed the `DelegateDataDrivenConfigurationController`. The serial part is only `establishSerial`. The name leads readers to think it is a logging helper. I am renaming the property and its backing field to `configuration`. This is a pure rename with no behaviour change, so I do not add a separate alias or wrapper.

Because the property is internal, every use in the platform class, the driver's `setupDefinition` and `busLink`, and this test `Host` constructor has to switch to the new name. Other uses in the project still need a check. Some device code reaches it through other names such as `owner.nd`, which also move to the clearer naming. Existing tests should pass once the test `Host` uses the new name. The test host still builds the "Setup" step with the temperature scale and applies a scale afterwards only when one is given.